The online test for leaderboard pictures writes a fake score straight into the score store instead of earning one in play, so it does not exercise the real flow. It should produce its score by playing the campaign, like the menu tests already do, and the helper they use for this should be available to every test class.

The helper that plays the campaign, picks up world items, pauses, exits and opens the leaderboard is a private static method on MenuTests. LeaderboardPictureIsFetchedOnceThenReadFromTheCache in OnlineTests needs the same thing. Today it calls new PR_Score().UpdateScore(4646, 46) and then clicks btnLeaderboard directly. I move the helper unchanged into the shared base GameTest and make it protected static, so both classes use it and there is no copy. I keep the doc comment and behaviour exactly as they are, so the menu tests are unaffected.

In the online test, I first call PlayerProfile.ClearSavedData() so that no earlier score leaks in. I then pick up Helmet, TorchLight, Towel and LifeJacket and look up the row by the expected score of "800". The assertions should still pin down that the picture texture is 50 wide, that the first open fetches the picture, and that a refresh makes no new fetch. They should also check that the score row is still found after the refresh.